The XObjectLocationInfoExtension unit tests locate their deployed settings input using Windows-style backslash paths. On non-Windows test runs the deployment item and the validFileName lookup don't resolve. The paths should work on any platform so the tests run everywhere.

The test class uses a DeploymentItem attribute that copies ValidSettings.xml from the CoreUnitTests InputData Settings folder into an XObjectLocationInfoExtensionTestInputs output folder. The validFileName constant then points at that deployed file, and Path.GetFullPath resolves it against the current directory. Both strings use backslashes as separators. On Windows that is fine. On Unix-like systems a backslash is an ordinary filename character, so the deployment source is probably not found. The relative path would also name a single oddly-named file rather than a folder plus a file.

Forward slashes are accepted as separators by .NET on Windows too. Switching both strings to forward slashes is therefore the smallest portable fix. Path.Combine would also work, but it can't be used inside an attribute argument or a const. The XmlSettings tests need the same treatment for their deployment item and file-name constants, so I'm updating them together. A run on both platforms should confirm the input file is deployed and that GetLocationInfo reports the expected location.